When third parties are imported in a batch, the ones that have a parent are currently processed before the ones without one. A salesman who is created as a new record in the same import is also not recognised when a customer references it, so a placeholder is built for it. Imports should process parent-less records first and treat salesmen created in the same import as already existing.

Right now the import groups `thirdDtos` by `idpadre == null` and orders the groups ascending by key. So the false group, the records that have a parent, runs first. The parent-less records come in the later batch, after their children. When a new third is created, it is added to `OC.tercero` but nowhere else. The salesman check only looks at `existingVendedores`. So a customer whose `vendedorID` matches a third created earlier in this run still triggers a placeholder `ThirdParty` built from the customer's city, which probably duplicates or clashes with the real record.

I'll flip the ordering to `OrderByDescending` so parent-less records go first, and fix the comment to match. Right after `OC.tercero.Add(thirdsDB)` I'll also add each newly created third to `existingEntities`. The salesman condition then skips the placeholder when either `existingVendedores` or `existingEntities` has the id. I'm reusing `existingEntities` rather than adding a separate list, because it already holds the thirds known to this import. I still need to check that it is declared and mutable where the create path runs. I also need to check that a new record's `id` is set before it is added, since if ids come from the database on save, the lookup may not match.

A test should import a parent-less salesman and a customer that references it in the same batch. It should assert that no placeholder is created and that the parent-less group is saved first.